The convenience methods on the board statuses API (delete, the list, single, usages, usages-list and count gets, patch, post and put) all accept an operationIndex argument, but the value a caller passes is silently ignored. The request is made as if the default had been given. Anyone who relies on a non-default operationIndex, for example to pick a different operation setting, gets the wrong behaviour with no warning. The convenience methods should honour operationIndex exactly as their WithHttpInfo counterparts do. The same gap exists in the neighbouring board teams, board subtypes and finance billing cycles APIs and should be closed there too.

Each public convenience method in this class is a thin wrapper. It takes the same arguments as its WithHttpInfo sibling plus a trailing `int operationIndex = 0`, calls the sibling, and either returns `localVarResponse.Data` or, for `DeleteServiceBoardsByParentIdStatusesById`, discards the response. The sibling call passes every argument except `operationIndex`. Because that call compiles, the WithHttpInfo method must already have an optional trailing parameter for it, so the wrapper's argument is dropped and the sibling falls back to its own default, probably 0. Whatever the sibling does with the index, most likely recording it on the request options next to the operation name, never sees the caller's value.

The cause is plain omission. The wrapper signatures were given the parameter, but the forwarding calls were never updated to pass it. This happens in all nine wrappers here: the delete, the statuses list, the by-id get, the usages and usages-list gets, the count, and patch, post and put. The teams, subtypes and billing cycles API classes follow the same wrapper pattern with the same omission, so I fix those in the same pass. Other generated API classes probably share it and still need a look, as do any async wrappers in this file.

The fix is to add `operationIndex` as the final positional argument in each forwarding call. In every case it is the last parameter of both the wrapper and the sibling, and the parameters before it already line up one to one, so appending it is unambiguous. The code suggests two other options. One is to drop `operationIndex` from the wrapper signatures, but that is a breaking public API change and removes a knob callers may want. The other is to stop exposing it on the WithHttpInfo methods and read it from shared configuration, but that changes far more and loses the per-call choice. Forwarding is the smallest change that makes the existing signatures mean what they say.

Edge cases are few. A caller who never supplies `operationIndex` gets 0 from the wrapper, and this matches the sibling's default if that default is also 0, which I should confirm so that default calls behave exactly as before. `DeleteServiceBoardsByParentIdStatusesById` returns nothing, so forwarding only affects how the request is built and, through the exception factory, how a failure is reported. It does not affect a return value. The patch, post and put wrappers carry a body argument just before `operationIndex`, so I need to check the body stays in its slot and the index goes after it, not in front of it.

Nothing else in this file needs to change. Signatures, return handling and the comments on what `Data` holds stay as they are. The other three API classes need the identical one-argument change in each of their wrappers. Async methods, if they have the same shape, should get the same treatment.

A test should pin down that a non-zero `operationIndex` given to each convenience method reaches the request the WithHttpInfo path builds. The most direct way is probably a stub client that captures the request options and checks the recorded index, or an exception factory that captures the operation context on a forced failure. A second check should confirm that omitting the argument still yields index 0, so default callers see no change.